The version-mismatch handling and refusal checks depend on bare magic values. The host ignores TryDecode result "2" as if that were always our protocol. The refusal check compares against default(Refusal). RefusedMsg treats any reason byte above 10 as Unknown. If the protocol byte or the Refusal enum changes, these quietly go wrong. The code should express these rules in terms of the protocol and the enum, so they stay correct as those change.

HostReceive calls Wire.TryDecode. That sets its out value to 0 on success or empty data. It sets the protocol byte for a foreign packet, and sets Protocol for one of ours that fails to read. The switch drops 0 and the literal 2 silently and warns once per sender for anything else. So 2 is meant to be Wire.Protocol. If Protocol is ever bumped, our own malformed packets would start triggering "another Lifeline version" warnings. I'll use the constant as the case label, since it's a const and can sit in a case. I'll also rename badKind to badProtocol, because the value is a protocol byte, not a kind. The rename touches TryDecode's signature and doc, and the comment and log text here.

The refusal test against default(Refusal) only works while None is the first member. Naming Refusal.None states the intent. In RefusedMsg, "> 10" should become a comparison against NotEnoughCredits, which is probably the last real reason. That way, adding a reason needs only that bound updated, and the enum comment changes with it. Tests should check three things. A Protocol-byte packet that won't decode stays silent. A different protocol byte warns once. A reason byte above NotEnoughCredits decodes as Unknown.